The example program cannot yet run the vacation scenarios: a combined vacation request for two employees that is saved, edited and refused by a rule. The services behind them need an AutoMapper mapper, a sender address and pickup folder for request e-mails, and a folder for request attachments, and the composition supplies none of these. The unit of work also commits inside a TransactionScope, and EF Core's SQLite provider objects to that ambient transaction. The composition should supply these settings from appsettings.json and let work run inside a scope, so the vacation examples run from start to end.

Composition today reads appsettings.json, fills the branch connection strings and sets the Firebase notification output folder and the current language. NewContext builds a SQLite WorkflowContext with no warning configuration. The combined vacation service's constructor takes an IUnitOfWork, an IMapper and an IWFCommonAppService, and it uses the mapper to copy detail lines when SplitVacation breaks a line at month ends. WFCommonRequestFunctions sends request e-mail through MailSender and writes attachments under its static AttachmentsFolder, one folder per request type and request id. None of these values is set, so the first save would fail on a null mapper or a null folder. I also need to confirm that MailSender has the From and PickupDirectory members I intend to set.

I'll build one mapper from AutoMapperProfile in the constructor and expose it as a Mapper property, so every example that creates a service passes the same instance. The statics follow the pattern already used for FirebaseNotificationSender: folders go through Setting(...), which probably resolves paths, while the sender address is plain text and is read straight from Settings. For the transaction, the SQLite provider does not join a TransactionScope, and UnitOfWork.CommitTransaction already joins it itself. Silencing RelationalEventId.AmbientTransactionWarning in NewContext is therefore correct; the warning it hides is not needed. I will keep TransactionScope in the unit of work, because the service code depends on it.

appsettings.json needs MailFrom, MailPickupDirectory and AttachmentsFolder. A test should check three things. A combined vacation request saves inside the unit of work's scope without the ambient-transaction complaint. The approver e-mail lands in the pickup directory. An attachment with content is written under the attachments folder, in the request type's subfolder and then the request id's subfolder.